The codebase uses two names for the same helper: `valleBex` is only an empty alias of `ggBasic`. The alias should go away, and every caller should use `ggBasic` directly. One name for one class makes the code easier to read and to search.

Right now `valleBex` is declared as an empty internal subclass of `ggBasic` and documented as "another name" for it. Callers across the project, such as the IShape profile field parser here, reach `NumberInfo` and `printMessage` through `valleBex`. Because the subclass adds nothing, those calls already resolve to `ggBasic`'s members. The alias is just noise that hides where the format provider actually lives. I could keep it and mark it obsolete, but it is internal, so no outside code depends on it. Deleting it outright is cleaner.

In `parseFields` I'll switch the four `Double.Parse` calls for width, depth, web thickness and flange thickness to `ggBasic.NumberInfo`. Behavior stays identical. The fillet radius still goes through `UtilityIFC.Options.ParseDouble`. Once the class is removed, every remaining `valleBex` reference will fail to compile. These include the profile, ellipse and B-spline parsers, the section-naming `ToString` calls and the `printMessage` users, so the compiler will catch any I miss. A round-trip parse test on an IShape record should return the same values as before.